In both the settings view and the controller view, the wrap rule for the right channel list is copied at every place that moves the right list to "the slot after the left channel". When the left list is on the last channel, that slot must be the first. Each caller does this itself, and a new caller could easily forget it. I want the right list to wrap on its own whenever it is asked for the slot after the last channel. The channel sent to the right receiver must always match what the right list then shows.

Right now, whenever the two lists land on the same channel, or the right list has no previous item to fall back to, the caller works out `(ChannelSelection_Left.SelectedIndex + 1) % ChannelSelection_Right.Items.Count` itself. It then passes that to `SetRightChannelIndexWithoutTriggeringEvent`. In the left-selection handler, the same wrapped `updateIndex` is reused to build the `Pc2Mcu_SetChannel` argument for `_deviceModels[1]`. All of this works today, but it is the same expression copied several times in two views. If one copy is missing the modulo, an index one past the end reaches the combo box.

The rule belongs in the one place that writes the right list's index. In the settings view, that helper assigns `SelectedIndex` inside the try block that sets `_isRightChannelProgrammaticallyChanged`, so I take `index % ChannelSelection_Right.Items.Count` there. In the controller view, the helper is a one-line forward to `SetChannelIndexQuietly`, so I apply the modulo in that forward rather than in the shared `SetChannelIndexQuietly`. That helper also serves the left and 1-to-2 lists, and they should not pick up the right list's wrap rule. Callers then simply pass `Left + 1`.

Once callers no longer hold a wrapped index, the receiver command can't reuse `updateIndex + 1`. It reads `ChannelSelection_Right.SelectedIndex + 1` after the quiet set, so the command follows the list. The helper still divides by `Items.Count`, the same as every caller does now, so an empty list behaves as it does today. Only positive offsets are passed, so negative remainders don't come up. A test should put the left list on its last index with the right list matching it. It should then check that the right list ends at 0, that the right receiver is sent channel 1, and that no right-selection handler runs.